Several test classes that drive the program's controllers, among them the PF form tests, each declare their own copies of the same helpers. Every one has its own organisation and user ids, its own methods for posting a request and asserting success or failure, and its own tenant database context and seeding method. The copies have drifted apart in naming (Ok vs OkAsync, Fails vs Error, User vs Me) and in id types, which makes the suites harder to read and to extend. The shared setup should live in one place, so every test class uses the same names and the same behaviour.

Today the PF form test class holds a private `ProgramFixture` field and two static Guids, `Org` and `User`. It also has its own `Ok`, which posts and asserts `IsSuccessful` is true, and its own `Fails`, which posts, asserts `IsSuccessful` is false and returns `ErrorMessage`. On top of that it builds an `EfDbContext` over `program.TenantConn(tenant)` with SQLite in `Db`, and adds and saves entities in `Seed`. The drill, SC/SE and root test classes carry nearly identical blocks. The differences are cosmetic but real. ScSeTests keeps `Me` and `Org` as strings and parses them where it needs Guids. FmRootTests names its helper `OkAsync` and types `Seed` over `MesEntityBase[]`. ScDrillTests' `Ok` switches to a GET when the body is null.

I want one base class, `ProgramTestBase`, that takes the fixture in its constructor and exposes `program`, `Org`, `Me`, `Ok`, `Error`, `Db` and `Seed` to subclasses. Each test class then derives from it and passes the fixture to `base(program)`. I prefer this to a static helper class or extension methods on the fixture. The tests already reach `program.GetAsync` and `program.MigratedTenantAsync` directly, and the ids are used as bare names inside anonymous request bodies. Inheriting keeps every call site short and leaves those bodies unchanged apart from renames.

For this file the renames are mechanical. `User` becomes `Me` in the `UserId` and `Parameter1` fields, and `Fails` becomes `Error`, because the other suites already use those names and the base class adopts them. The value stays the same 1111… Guid and the organisation stays 2222…, so every request body and every expected message is unchanged. The only imports this file no longer needs are `NORNEZA.Infrastructure.EF`, because `Db` now comes from the base. `Rows<T>` and `SeedForm` stay local, since they are specific to the form suite and still build on the inherited `Db` and `Seed`.

A few things need care. `Me` and `Org` in the base must be Guids, because ScSeTests now assigns them straight into `ORG_ID` and compares `Me` with `LAUNCH_USER_ID`. Anything that relied on the old string form has to be converted where it is used. `Seed` should probably accept `object[]`, so that both the PF callers and FmRootTests' `MesEntityBase` rows compile. If the base `Ok` keeps ScDrillTests' GET-when-body-is-null behaviour, none of the PF calls is affected, since they all pass a body. The failure message format differs slightly between the old copies, a space in most and a colon in FmRootTests. That only changes assertion text, not outcomes. FmRootTests keeps its own `UserId` string constant, so nothing there shadows the base.

Outside this file, the other suites drop their private copies the same way. FmRootTests' `OkAsync` calls become `Ok`, and ScSeTests loses its `Guid.Parse` wrappers. Any suite I have not opened yet that defines a member with the same name as a base member would hide it, so I still need to check those before building.

No new behaviour is under test. What matters is that every existing fact in the PF suite and the sibling suites still passes unchanged against the program. That covers the `ChangeNum` error codes, the SQL-generation messages, and the user custom-config round trips keyed on `Me`. Together they show that the shared helpers post to the same tenant, assert the same way and seed the same database as the copies they replace.